This money multiplication section clones prefab pieces (backgrounds, bars, number sprites, coins, change borders) in many places. Every clone is written with an explicit "as GameObject" cast after Instantiate, even though the object being cloned is already a GameObject. The casts are noise, trigger redundant-cast warnings in the IDE, and imply a failure path that cannot happen. I'd like these clone sites written in the plain, typed form, so the code reads cleanly and the warnings go away. Runtime behaviour must stay exactly the same: same objects, names, positions, parents and sorting.

Every spawn site in MoneyMultiplicationManager except the go1 and jwGo clones follows the same pattern: find a child of Section_Prefab, whiteBgGo or the sender's parent, take its gameObject, pass it to Instantiate, and cast the result with "as GameObject". This covers the white background, the bar, the number border, the ten keypad buttons, the digit copy in the top row, the coin stacks, the multiplier groups cloned from go1, the carried coins cloned from jwGo, and the ChangeBorder rectangles drawn around each group of ten.

The cast is left over from the untyped Instantiate that returns a plain Object. Here the argument is always a GameObject, so the compiler picks the generic Instantiate overload, which already returns GameObject. The "as" therefore does nothing except produce a redundant-cast warning. It also suggests that a null result from a failed conversion is possible, which is misleading because that path cannot occur. The fix is to drop the cast at each site and keep everything else the same.

I could also switch to the explicit Instantiate<GameObject>(...) form, or add a small helper that wraps "find child and clone it". An explicit type argument adds noise without gaining anything, because inference already gives the right type. A helper would change the shape of a lot of call sites and goes beyond a cleanup whose point is to leave behaviour untouched. So I'll only remove the cast and leave the Find paths, the parenting through transform.parent, and the positioning as they are.

A few sites need a closer look before I trust inference. The one that sets the digit copy in the top row uses var, so I need to confirm it still infers GameObject. It does, since the generic overload returns the argument's type, and the later GetComponent<TextMesh>() call and the parent assignment still compile. For Instantiate(go1) and Instantiate(jwGo) the argument is a field or local rather than a .gameObject expression. If either were declared as a Component or Transform, the generic call would return that type and the assignment to GameObject would fail to compile. If either were declared as a plain Object, the call would fall back to the non-generic overload and the assignment would also fail without the cast. go1 is used through go1.transform and jwGo through jwGo.transform. I expect both to be GameObject, but I'll check their declarations, and a compile error will catch it either way. I also need to confirm the project's Unity version has the generic Instantiate overload, because older versions lack it.

Nothing else in the file depends on these casts. The other files in the project probably have the same pattern, but this task is limited to this manager, so I won't touch them unless that scope is widened.

For verification, the main requirement is that the file compiles with no redundant-cast warnings left at these sites. After that, the section should play exactly as before at levels 0 and 1 (two-digit number) and at higher levels. The keypad should show ten evenly spaced buttons with button 0 using the "Zero" sprite. Coin stacks should draw with the bottom coin on top and no overlap between multiplier groups. Carried coins should return correctly when jwNum is nonzero. A total such as 23 should produce two change borders around the tens.